In the driver-package signer check, the variable that holds the marshalled ProviderCert is named `provider2`. That reads as if it were a second provider handle, even though `provider` is already the real one. It should get a name that says it is the provider's certificate structure, so the code is easier to follow. Behaviour must not change.

The code resolves the signer with WTHelperGetProvSignerFromChain, gets the certificate pointer with WTHelperGetProvCertFromChain, and marshals it into a ProviderCert struct. It then reads that struct's Context field to marshal a CertContext, and copies out the encoded bytes to build an X509Certificate2. The problem is the local's name. `provider2` sits right next to `provider`, which is a different kind of thing: an IntPtr to the provider data. A reader could easily think the two are related handles. I'll rename it to `providerCert` to match its type.

This is a purely local rename. The variable is declared and used only inside the `certPtr` block, once when it is marshalled and once when `.Context` is read, so nothing outside the method is affected. No other references probably exist, but the compiler will confirm that. No new test is needed beyond existing coverage of the signer-name comparison, which should behave exactly as before.